GrasshopperHost keeps a reference to the RhinoHost it was started with and exposes it publicly as Rhino. Nothing needs that back-reference. The host should no longer hold or expose it, so that it only carries the Grasshopper state it actually owns.

Right now GrasshopperHost has a private constructor that takes a RhinoHost and stores it in a read-only public Rhino property. Start(RhinoHost rhino) builds the host through that constructor. Start then uses the rhino parameter directly for rhino.PlugInAssembly.GetTypes() and for the assembly-priority loading. So inside Start the stored property is redundant. Keeping it ties the Grasshopper host's surface to the Rhino host for no clear benefit.

I'll delete the Rhino property and the constructor that feeds it, and build the host with the parameterless default constructor. That default constructor becomes public once no constructor is declared. This is a small side effect worth noting, though Start remains the intended entry point. Start keeps its RhinoHost parameter because it still needs PlugInAssembly.

Any caller that reads host.Rhino will stop compiling and should use its own RhinoHost reference instead. I need to search the project for those uses. A build is the main check. A test could assert that Start still fills ComponentTypes as it does now.